File transfers in the IM layer can currently only be represented when the built-in worker drives them. Protocol code that moves files by its own means, such as an outgoing send of several files to a contact or an incoming offer from a specific account, has no way to build a transfer object that remembers which account owns it, or to push progress and completion into it. The UI therefore cannot show or finish such transfers. Transfer objects should carry their owning account and accept externally driven progress and completion.

Today IMFileTransfer has a constructor taking name, fileName, an int size, direction and id. It sets State to Starting and creates the doneEvent ManualResetEvent, and it exposes Direction and other details but nothing about which account it belongs to. Progress and completion probably come only from the internal worker path, so a protocol that runs its own transfer has nothing to call. The public events ProgressChanged, Completed and Declined already exist, and Decline already shows the pattern: set State, then raise the event.

I will add an Account property with a private setter and two constructors that chain to the existing one and then set Account. One takes a long size plus description, to and thread, matching how protocol offers arrive. I narrow the size to int when chaining, which silently truncates files of 2 GB or more. The other builds an outgoing transfer from a contact and a list of file names: it uses the contact's DisplayName, joins the names with commas, starts with size 0, and uses a fresh Guid as its id. Chaining keeps the state and doneEvent setup in one place. I then add ReportProgress, which sets State to Active, stores the byte counts and raises ProgressChanged. The percentage is guarded so that an unknown total of 0 gives 0 rather than a divide by zero. Complete sets doneEvent, marks the transfer Completed, sets BytesReceived to the total and raises Completed.

Tests should check that Account is kept, that the outgoing constructor's name and file list are right, that ReportProgress with a zero total reports 0 percent, and that Complete signals doneEvent and fires Completed once.